When the test pattern is shown, the source it reports is wrong. The screen configuration screen reports TestPatternConfig, and every other place, such as the application menu, reports ProPresenter. The reported source should name the place it was actually opened from: ScreenConfiguration for the screen configuration screen, ApplicationMenu for everything else.

Today `ToShownSource` turns a `TestPatternUIShownSource` into a `TestPatternShownSource`. `ScreenConfiguration` becomes `TestPatternConfig`, and anything else becomes `ProPresenter`. The comment states the same mapping. That output names neither where the user came from nor the UI path taken, so reports built from it are hard to read. I want `ScreenConfiguration` to map to the matching `TestPatternShownSource.ScreenConfiguration`, and every other value to map to `ApplicationMenu`.

I'm keeping the single ternary with its fall-through default. New `TestPatternUIShownSource` members still land on a defined value instead of throwing, and the comment will describe that default. An exhaustive switch would force a decision for every new member, but that is more than this fix needs. I still need to check that `TestPatternShownSource` has members named `ScreenConfiguration` and `ApplicationMenu`, and look for any consumers that match on the old names. A test should check both branches: `ScreenConfiguration` gives `ScreenConfiguration`, and at least one other value gives `ApplicationMenu`.